The secure-storage helper's write method is named SetAsync, but it is a void method that blocks until the write finishes and throws any failure to the caller. The name makes readers think the call is fire-and-forget or should be awaited. Comments in the biometric code already reason as if a stored flag could still be pending when the next message is handled. The helper's write method should have a name without the Async suffix that matches how it behaves. Every caller across the app should use that name, and no runtime behaviour should change.

Right now SecureStorageHelper.SetAsync is a public static void method. It calls SecureStorage.SetAsync(Key, Value).GetAwaiter().GetResult(), so it blocks the calling thread until the write completes, and a failure comes back to the caller as an exception. Its own doc comment says this. The name still says Async, and the call sites read like unawaited tasks. In the Android biometric code, the success callback writes IsBiometricAuthenticate and then sends BiometricAuthPassdata through MessagingCenter. A comment there claims the flag may still be pending when that message is handled, which is not true of a blocking call. The name is misleading readers.

There are two ways to fix this. One is to make the helper truly asynchronous, return a Task, and await it everywhere. That would ripple badly. Many callers are synchronous: the prompt's success and failure callbacks, the BiometricManager.CanAuthenticate switch, MessagingCenter subscription lambdas in the view models, and static void methods like GoHomeAfterSignIn. Much of the code right after a write depends on the value already being stored. Examples are the GetAsBool checks on BiometricAvailable and BiometricEnable, and the message sends that follow. Going async would change ordering in places I haven't reasoned through. The smaller and honest fix is to keep the blocking behaviour and rename the method to Set, so the name matches what it does.

The behaviour stays the same: same blocking wait, same exception propagation, same keys and values at every call site. In the CanAuthenticate switch, each case still writes the same flags as before. For example, BiometricErrorNoneEnrolled still marks biometrics available, not enrolled, and disabled, and BiometricSuccess still sets available true and non-enrolled false. A result the switch doesn't match still leaves the stored values unchanged. One case worth a look is the token code that stores tokenResponse?.RefreshToken, which can be null. Whatever the underlying storage does with a null value, that stays the same here, since only the name changes.

The rename has to reach every caller. That includes this Android file, the biometric view models, the login view, the sign-in helper, and the token handling in the business layer. Other files probably call it too. Because the old name goes away, the compiler will flag any caller I miss, which makes the sweep reliable. The comments in this file that talk about "SetAsync is not awaited" and a possibly pending flag now describe something that doesn't happen. They still need a look so they don't keep misleading readers.

Tests don't need much, since this is a rename. Still, it is worth pinning down a few things. After Set returns, a Get or GetAsBool for the same key returns the new value, so the synchronous contract is explicit. An exception from the underlying storage reaches the caller instead of being swallowed. For the availability check, each handled CanAuthenticate result writes the expected BiometricAvailable, BiometricNonEnrolled and BiometricEnable values, so the rename provably changes nothing observable.